The converter has two bugs. When no EIO drops remain and a QSA is still required, the available drop count wraps from 0 to 65535. A module name that differs only in case from a cached entry passes the existence check but then fails the lookup. Both should behave correctly.

Where QSA is handled, the code calls DecrementAvailableEioDropsByCount(1) whenever CheckIfQsaRequired() is true. The comment next to it already notes that a ushort at 0 wraps to 65535, and nothing checks for zero before the call. I'm adding an AvailableEioDrops > 0 condition at the call site instead of changing the decrement helper. That keeps the fix local, and I'd still need to look at whether other callers of the helper have the same risk. In the cache path, CheckIsItAlreadyCreated matches names case-insensitively, but SrcIoModuleToX80ModuleData[moduleName] uses the dictionary's own comparer. That comparer is probably the default one, so a name cased differently from the stored key throws. Changing the dictionary's comparer would be cleaner, but its construction may live elsewhere.

So I'm matching keys with InvariantCultureIgnoreCase through First(). That mirrors what the existence check does, and First() cannot fail because the check has already passed. I should confirm that CheckIsItAlreadyCreated really uses the same comparison. Tests should cover three things: QSA required with zero drops left, which should stay at 0; the same with drops left, which should decrease by one; and a cache hit using a name in different case, which should return the stored data.